Creating a trade-in product or a new seller from the till has drifted out of step with the catalogue and customer services it calls, and it misreports why a creation was refused. A catalogue with no usable unit shows up as a "duplicate". A user without customer-create rights gets a "licence" refusal. A failed customer save does not say whether the phone number was taken or whether details were missing. The screen needs the real reason so staff know what to fix. A successful customer creation should hand back the new seller ready to use, not just an id and a name.

The product side of the trade-in adapter trims the name and refuses a blank one as Invalid. It reads the counter units and refuses an empty list as Duplicate, which is simply the wrong reason. It then calls the guarded CreateForTradeIn and checks the guard for StockBlocked, which it reports as Licence. Finally it maps CatalogEditVerdict values Created, Invalid and Duplicate. Everything goes through a field named bco, while the customer half of the same file already goes through host. The bulk-import loop elsewhere now counts CatalogEditVerdict.Applied, so the catalogue's verdict set has probably been reshaped too: Applied for success and MandatoryFieldMissing for an incomplete product. The guard's licence outcome now reads as LicenceLocked.

I want every refusal named for what actually happened. A blank name and a missing mandatory field both become NameRequired. An empty unit list becomes NoUnit. The licence-locked guard verdict and the library being unavailable both become Denied, because from the screen's point of view the user simply may not do this. A library pick whose device type trade-in does not take becomes NotATradeInDevice. Any other catalogue verdict still falls through to Failed. I also switch the lazy library source to LibraryDocument.Purchase and replace every bco reference with host, so the class has one way of reaching the host.

The customer side is where the real shape change is. Today it builds a ModalCustomerForm, a UI form, just to get an input object, and it does that before the permission check. Then it calls Customers.Create and returns a refusal, a saved name and a uid. I am dropping the form. The call goes to host.CustomerAdmin.Create with a plain CustomerEdit holding the trimmed name and phone. That removes a UI dependency from a service adapter, and nothing is built for a user who is refused anyway. TradeInCustomerCreation becomes a seller, a refusal and a clash name. On an Applied verdict with a non-empty uid, I read the customer back through host.Customers.Find and hand back Seller(created). I considered keeping the uid-only result, but the screen would then have to look the customer up again itself, and an Applied verdict whose record cannot be read should not count as success. It falls through to Failed instead.

The refusal mapping for customers follows the same rule as products. When CanCreate is false, or the guard says PermissionDenied, the result is Denied. Any other guard verdict is Failed. DuplicatePhone becomes PhoneTaken, NameOrPhoneRequired becomes Incomplete, and the rest become Failed. The clash name now comes from the first entry in result.Candidates, giving the name of the customer already held. When there are no candidates it is empty, so the screen must treat an empty string as "nothing to show".

Callers of both creation paths need a look. Anything switching on the old refusal names (Invalid, Duplicate, Licence, TypeNotOffered, DuplicateCnic) has to move to the new ones and update its messages. Anything reading a uid and saved name off TradeInCustomerCreation now reads the seller.

Tests should pin down each mapping. A whitespace-only name gives NameRequired with no catalogue call. No units gives NoUnit. The licence-locked guard gives Denied. MandatoryFieldMissing gives NameRequired. A wrong device type from the library gives NotATradeInDevice. For customers: no create right gives Denied without invoking the guarded call, and a guard permission denial also gives Denied. DuplicatePhone gives PhoneTaken and carries the first candidate's name. Applied with a readable record returns a populated seller, while Applied with an empty uid or an unreadable record gives Failed.